The animation callbacks that collapse the list header and a removed layout name their value parameter `duration`. The value is really the height being set on each frame, so the code reads as if it sets a time. They should be renamed to say what they hold.

In this page there are two `Animation` instances that shrink an element. Both run from the element's current `Height` to 1 with linear easing. One callback sets `ListViewHeader.HeightRequest` and the other sets `layoutToRemove.HeightRequest`. Each callback takes its per-frame value in a parameter called `duration` and checks it against zero. The duration is actually the 250 passed to `Commit`, separately. So someone reading the callback could easily think it handles a time span and not an interpolated height. Renaming the parameter to `height` makes the lambda say what it does, and behaviour does not change.

This is part of a wider naming cleanup. Similar animation callbacks elsewhere get `height`, `width` or `opacity` to match the property they drive, so I'm following that pattern and not inventing a generic name like `value`. The `>= 0` guard and the `Commit` arguments stay as they are. There is nothing new to test. A build that compiles and shows the same collapse animation is enough.